The code that prepares pasted clipboard text, quoting any cells that contain commas before tabs are turned into commas, is hard to read and review. Its variables have names like `splitted`, `c` and `j`, which do not say what they hold, so following the quoting logic takes more effort than it should. I want these locals and the helper's parameter renamed so the code reads clearly, while pasting behaves exactly as it does now: the same quoting, the same escaping of quote characters, and the same output for every input.

When the clipboard text contains a comma, this code splits it on commas into `splitted` and edits each piece. For the first piece it finds the last tab, CR or LF, inserts an opening quote after it, and doubles any quote characters after that point. For each later piece it looks for the first field end. If there is one, it doubles the quotes before it and inserts a closing quote there. If there is none, it doubles all quotes in the piece and adds a closing quote only when the piece is the last one. Then, for pieces other than the last, it finds the last field end in the already-updated piece and opens a new quote after it. `GetClipboardText` joins the pieces back together with commas. The logic is dense, and the names `splitted`, `c` and `j` hide what each step is doing.

The fix is a pure rename. `splitted` becomes `parts`, since the array holds the comma-separated parts. The working string `c` becomes `part`. The index `j` becomes `fieldEnd`. One variable holds both the first-occurrence and last-occurrence index, and in both cases it marks where a tab or line break ends a field, so a single name fits both uses. I'll also drop the redundant parentheses around the `j != -1` check, since they add nothing. `GetClipboardText` gets its parameter and loop variable renamed the same way.

I'm deliberately not restructuring anything. I could replace the manual join in `GetClipboardText` with `string.Join`, or pull the first-piece and later-piece handling into separate helpers. Either would mix a behavior-sensitive rewrite into what should be a trivially reviewable change. The helper's empty result when there is at most one part also has to stay exactly as it is, and a rewrite risks changing that. A rename keeps every expression, condition and bound the same: `i == 0`, `i == parts.Length - 1`, `i < parts.Length - 1`, and the `fieldEnd + 1` offsets.

There are a few details to check. The second field-end search must still run on the updated `part`, not the original array element, because the code reassigns before searching. Declaring `part` and `fieldEnd` separately in the `if` and `else` blocks is fine because each lives in its own scope. The `foreach` variable in `GetClipboardText` is in a different method, so nothing clashes. `GetClipboardText` is private, so its only caller should be here in this class. I'll still confirm that nothing else in the file refers to the old names.

Since the behavior must not change, the useful tests are characterization tests that record today's output and require the same output afterward. The cases worth covering are:
- a single cell containing a comma;
- several tab-separated cells on one row where a middle cell has a comma;
- multiple rows separated by CR/LF with commas in several cells;
- cells containing embedded quote characters next to commas;
- text with a trailing newline;
- text with no comma at all, which skips this branch entirely.